The decode method in the DB namespace names its locals `hashtable` and `flag`, which tells a reader nothing about their roles. I want clearer names so it reads as "the row being decoded" and "whether anything changed". Behavior must stay exactly the same.

The method casts orgData to a System.Collections.Hashtable and returns false if the cast fails. Otherwise it ORs together the results of identifier.Decode and two DatabaseTools.UpdateData calls, for "expire_time" into expireTime and "class" into resourceClass. The existing comment says the result is true when any field changed, so the caller can tell a no-op update from a real one. The local names `hashtable` and `flag` only repeat the type and say nothing about the meaning. I'll use `row` for the cast value and `changed` for the accumulator, so the code reads the way the comment already describes it.

I'll do this as a plain rename and keep the structure as it is. The bitwise `|=` and the final `|` matter, because they evaluate every field update with no short-circuit, so expireTime and resourceClass are updated even when an earlier field reports a change. Switching to `||` would break that. The null check, the early false returns, and the call order all stay the same. Both locals are method-scoped, so nothing else needs to change. Existing tests of the decode result should still pass as they are. One worth keeping or adding checks that all three fields update when the first one already reports a change.